The map-building code doesn't compile. The grid direction type is referred to by two names for the straight, unturned direction: Z in some places and Left in others. A road description local is also initialised to null, even though road rows are now value types. I want one consistent name for that direction and a sensible empty road description, so that level and endless map generation build and place grids exactly as before.

Right now the group and normal creators and MapGrid compare a grid's dir against E_MapGridDir.Z. MapCreatorBase, MapCreatorEndless and EndlessRandom compare against E_MapGridDir.Left. In the group and normal creators that branch is the unrotated one: eulerAngles stays zero, _posZ drops by the full length plus gridGap, and MapGrid maps scaleLength onto scaleZ. The endless code alternates it with Right. So Z and Left probably name the same direction. I'm settling on a single member, Forward, rather than keeping Z or Left. Z only makes sense next to an X value that nobody uses, and Left reads as a turn even though this is the straight case. I'm keeping Right. The EndlessRandom toggle still alternates between two values, and groupLeftList still goes with the straight direction.

In MapCreatorGroup, CurRoadDesc starts as default(RoadDesc) instead of null, because the table rows are structs and a missed lookup shows up as a zero ID. Any later null check on CurRoadDesc still needs a look, and should test the ID instead. Tests should pin down that a straight grid still gets zero rotation and the same _posX/_posZ offsets, and that the resurgence grid still uses width and length 36. Endless direction must still alternate starting from the straight one.